Importing a batch of precise ephemeris files fails when any file comes back without a data source. The null source is used as a dictionary key and throws. Such files should be skipped so the other files in the batch still import and get grouped by source.

Inside the per-file callback, `ImportGNSSPreciseEphemeris` gives back `importedGNSSPreciseEpehemeris` and `dataSource`. The success flag is thrown away, and the result goes straight into `result.GetOrAdd(dataSource, ...)`. The comment already says a null `DataSource` would throw there. So one file whose source can't be determined kills the whole import, even though the failed-file case is otherwise tolerated: a failed file just adds an empty list under its source.

I'll add an early `return` from the lambda when `dataSource` is null. That skips only that file and keeps the grouping for everyone else. I won't swap in a placeholder key, because that would invent a fake source and a message group no one asked for. I'll also update the comment. A test should feed a mix of files, one of which yields a null source, and check that no exception occurs and the valid files still land grouped under their sources. I still need to check whether skipped files should be reported anywhere, perhaps alongside `unsupportedFiles`.